In PlayerHealth, the flag that blocks damage for a short while after a hit is named `invis`. That reads like the player is invisible, which is not what it means. It should be named for what it does, immunity to damage after a hit, so the damage code says what it means.

Damage returns early when `invis` is set or when `movement.rolling` is true. Otherwise it sets `invis`, schedules it to clear with `DOAfter` after 1.5 seconds, and subtracts `dmg.damage` from health. The flag never touches rendering or visibility. It only gates damage, so "invis" is misleading, and the comment calling it an "invisibility window" repeats the confusion. I'll rename the field to `immune` and reword the comment to "immunity window". The logic stays exactly as it is: same early returns, same 1.5-second duration, same order of checks.

The field is private, so any other uses can only be inside this class. I still need a look at the rest of the file in case anything else reads `invis`. If the closure in `DOAfter` is missed, the class no longer compiles, so the lambda has to be renamed as well. Nothing should change in behaviour. A test should show that a second hit within 1.5 seconds does nothing, that a hit after the window lands, and that hits during a roll are still ignored.